The game's level-finish and score-reporting code is harder to read than it should be. Analytics events are chosen by casting bare integer constants to the event enum, so a reader cannot tell which event is logged, and a renumbered enum would silently log the wrong one. There are also casts that convert a value to the type it already has, and a loop variable whose name suggests a whole grid rather than a single point. I want this cleaned up for readability while keeping gameplay, timing and the analytics that get sent exactly as they are now.

Right now the level-finish path declares a local `LevelFinishEventID = 4` and casts it to `AnalyticEvent`. The score report does the same with `LevelScoreEventID = 3`. These are magic numbers that sit beside a perfectly good enum. I will refer to the enum members by name instead, `AnalyticEvent.FinishLevel` for the finish event and `AnalyticEvent.PlayLevel` for the score event, and drop both local constants. The one real risk is the mapping. Before I commit, I need to check the enum definition and confirm that `FinishLevel` is 4 and `PlayLevel` is 3. Otherwise the dashboards would start receiving different event types under the same data.

I considered keeping named constants and only giving them better names. The enum already carries the meaning, though, and going through it means a later reordering of the enum follows along automatically instead of quietly drifting.

Two casts do nothing. `Mathf.RoundToInt` already returns an `int`, so the `(int)` in front of it when computing `finishTimeMs` is noise. In the tick drift code, `tickDiff` is computed as `(int)(timeTicks - tickTarget)`. Removing that cast only compiles if both operands are integers, which they probably are. If either turns out to be a float, the compiler will reject the change rather than let a value be truncated silently. The `(int)fPostTick` passed to `IncrementLevelStats` is a genuine float-to-int conversion, so it stays.

In the reset loop over `gridObjs.objList`, each element is a `GridPoint`, but the variable is called `grid`. Renaming it to `point` avoids confusion with `levelGrid`, which is reset a few lines later. This touches only local scope. The same kind of tidy-up applies elsewhere: the alert-cancel handler in the Android utilities drops its misleading `Event` suffix, and the achievements code gets clearer local names (`savedHash`, `achievementIdx`) plus one redundant temporary folded away.

None of this should change behaviour, so the checks are about equivalence. A test or manual run should confirm that finishing a level logs the same event type and parameters as before, that a score report does the same, and that `finishTimeMs` and the drift handling produce identical values. Saved achievements should still load.